The HUD built for the player has no control for turning the held block before placing it. Touch players therefore cannot change a block's orientation. The HUD needs a button that rotates the held block. That button should be shown and hidden together with the other HUD elements.

Right now the HUD setup creates the bottom bar, info, compass, time and a pause button, then passes those objects to hud as "hudObjects". Nothing in it lets the player turn the block in hand, even though the player has a SwitchAxisMode method that takes a bool. I'm creating one more button under hud.transform, named "SwitchAxisMode" with the label "Rotate". The pause button gets its handler passed straight to Button, but SwitchAxisMode needs an argument. So I wire it with UnityEventTools.AddBoolPersistentListener, passing true. That makes the listener persistent and serialized, which matches how the heart button is wired with AddVoidPersistentListener.

The new button also has to go into the hudObjects array. Otherwise it would stay visible when the HUD hides its objects, for example in menus. I should still check that true is the right argument for SwitchAxisMode. A test should check that hudObjects includes the rotate button and that its onClick has one persistent call to SwitchAxisMode with true.